Scene loads across the game, including the lobby's start button, use bare build indices (2 for single play, 3 for multiplayer matching). Nothing ties a number to the scene it means, so reordering scenes or reading the code is error-prone. Every scene reference should go by a clear, shared name instead.

In the lobby's start path, `LoadScene(3)` runs when `GameManager.instance.isNetworkPlay` is set, and `LoadScene(2)` runs otherwise. The panel is torn down only when the load reports success. The same raw numbers turn up in the result view, quit banner, network manager, title, matching and jukebox code. InPlayManager already compares against `GlobalDictionary.SinglePlayLoadLevel` through an `(int)` cast. The debug strings in JukeBox suggest this mapping: 1 is the lobby, 2 single play, 4 multiplayer play, 5 single-play result and 6 multiplayer result.

I'll point the lobby at `GlobalDictionary.MultiPlayMatchingLoadLevel` and `SinglePlayLoadLevel`, and do the same in the other files. JukeBox needs these values as `case` labels, so `GlobalDictionary` probably has to expose them as `const int` instead of an enum. That also lets me drop the casts in InPlayManager. A test should check that each name resolves to its old index, so that behaviour stays exactly the same.